When a pooled Map5ZombieSlime is reused after dying, it comes back with the death effect still showing and its ground shadow still hidden from the previous sink. The other shadow zombies reset these on reuse. A reused slime should spawn looking clean and consistent with them.

Right now OnPopObj on Map5ZombieSlime calls the base, clears maskInteraction on bodySp and shadowSp, and calls EnemyShadow.OnPop. It never touches what EnemySink changed on bodySize, namely the death effect and the ground shadow. The class summary even calls this out as a difference from the other sinkers. So an instance that sank, went back to the pool and was popped again keeps the dead visuals. I'll reset them the same way the other shadow zombies do: bodySize.DisableDeadFx(false) and bodySize.SetShadow(true), placed after the mask resets and before EnemyShadow.OnPop. I'll check the ordering against the sibling classes, and also check that those calls are harmless on a fresh instance that never sank.

Both doc comments have to be rewritten so they no longer describe the old behaviour. A test should pop a slime, run it through the sink and death, return it to the pool, pop it again, and check that the shadow is visible and the death effect is off.